When a document Item is removed, its link to the corresponding part is not actually dropped. Afterwards, CorrespondingPart() still finds the part, and the parent part still lists the relation. Removing an item should break the part link in the underlying PDM graph, so later lookups no longer see it.

Today the removal branch gets the part through CorrespondingPart(). It then calls RemoveAll on this.PartRelations and on PartParent.PartRelations. Those lists are probably built fresh from the underlying PDM object each time they are read. If so, RemoveAll only edits a temporary list and the graph is left untouched. That would explain why the parent's PartRelations is still non-empty after Remove(), and why CorrespondingPart() still resolves. The fix is to delete at the source. I keep the same filter predicates, but use FindAll and pass each match's CorrespondingPdmRelation to the PDM object. On my side that is RemoveLeftRelation; on PartParent's CorrespondingPdmObject it is RemoveRightRelation. Using FindAll first means I never change the collection while iterating over it.

I still need to check the left/right naming against how RemoveLeftRelation and RemoveRightRelation are defined. I also need to confirm that each wrapper Relation's CorrespondingPdmRelation is set. One more risk: PartParent may be null when no part exists, which this block probably assumes away.

A test should expand a Part CAD relation from the parent to the document. It should then call Remove() and assert two things. First, CorrespondingPart() returns null. Second, a freshly built Item for the parent has empty PartRelations.